The view models under NordeTro.ViewModels still carry syntactic noise. SetProperty calls wrap the backing field in redundant parentheses after ref, and some names are fully qualified where a using or enclosing namespace already covers them. The goal is to clean this up so the property boilerplate reads consistently, with no change in behaviour.

In this OnDemand view model, the setters for IsBusy, ListReservas and User pass their field as ref (field). The parentheses add nothing: the argument is still the field passed by reference, so SetProperty updates it and raises change notification exactly as without them. ItemClickCommand is declared as System.Windows.Input.ICommand, while IsBusyCommand earlier in the class is declared with the short ICommand. So the short name already resolves in this file. The long spelling is just inconsistency.

I'll drop the parentheses and shorten the type name here. The same cleanup belongs in the sibling view models, which repeat the ref (field) pattern. Where the enclosing namespace makes it resolve, NordeTro.App can become App, and HttpStatusCode can lose its System.Net prefix where that namespace is imported. No test can observe this beyond the project still compiling and bindings still updating. The check is to build and confirm the IsBusy and list properties still notify the UI.